The block interface factory's `CreateBlockInterfaceInfo` and the block-type lookup on text references have changed shape elsewhere. This factory in the identifier layer of the FLDiagram DOL text code no longer builds against them. It needs to follow the new calling conventions while behaving exactly as it does today.

In `CreateBlockInterfaceInfoIdent` I pass the location, code block operand, parameter infos and block type to the container creator. Then I take `BlockInterfaceInfoIdent` from the result, guarding for null with `?.`. The creator's `CreateBlockInterfaceInfo` now expects a fifth argument. I pass 0 there, since this path has no meaningful value to supply. I still need to check what that parameter means in the implementation, and confirm that 0 keeps the old default. If it is an index or version, 0 is probably the neutral choice.

The second spot is in the loop that reuses an existing text reference with the same name and block type. It calls `textReference.GetBlockTypeFromTRef()` as an extension method. That helper is now reachable as a static on `InternalUtilities`, so I call `InternalUtilities.GetBlockTypeFromTRef(textReference)` directly. The comparison against `blockType` and the case-insensitive name match stay as they are. I should check that no other callers in this project still use the extension form. A test should confirm that a matching name and type still returns the existing reference, and that a type mismatch does not reuse it.